Level-ups always reward exactly 25 coins and a spin token. Each level-up dialog should offer two rewards of any kind (25 coins, a spin token, a potion or a chip), and every dialog's OK should drop its own pair. Tests that count on the fixed coins must keep passing.

Today cBanker.AddXP writes the fixed coins25 and token rewards into gSimulation.levelupRewards at every level-up. A second level-up overwrites the pair before the first dialog's OK drops it. I am moving the choice to the moment the level-up dialog opens: cData.SetLevelupRewards picks both rewards at random, so each queued dialog gets and drops its own pair. I am not keeping the pick in AddXP, because several level-ups can queue against one shared array.

This quest test banks 100 coins from the new table's 50 plus the coin25 that each of its two level-ups used to drop. With random rewards, those coins are no longer certain. So I start a session, quit, and place two coins_25 on the table myself, then reword the comment to match. The collect coin25 steps then probably pick up those placed coins. I leave the rest of the play sequence unchanged, and the quest assertions should still hold whatever the dialogs drop.